When a rider exits a bike where there is no ground under it, the rider doesn't get free of the bike. They stay parented to it, keep the bike-riding animation state, and can't move normally. Pressing the enter/exit button again mid-exit should also be harmless. The exit should always leave the rider free.

In the exit path, a raycast from targetBike.position along targetBike.up (up to 5f) moves the rider to the hit point. After that the code calls OpenCharacterComponents, ResetOptions and re-enables obstacleBike. When no ground is hit, the normal animated exit probably never finishes. That leaves the rider with the bikeAnimation component enabled, the Animator's "BikeEnter" bool set, and transform.parent still on the bike, since the bike package holds its rider that way. I'll clear all three in this branch before OpenCharacterComponents: disable bikeAnimation, set parent to null, and set BikeEnter to false. That way the rider is free whether or not the animation completes.

There's a related problem in EnterExitButton. During an exit animation, targets is empty until the vehicle triggers fire again. CalculateNearestTarget would then run with nothing to pick from. I'll return early when targets.Count == 0, next to the isRagdoll check.

A test should put the rider on a bike parented to it, disable the ground, and press exit. It should then assert that BikeAnimation is disabled, BikeEnter is false, the bike is not under active control, the rider is not driving, and the parent is null.